The test classes that share the "Banco" collection trip over each other. Each one writes its own ValorWindowns.Config in its constructor and inserts the station's base rows itself: company 1, the economic activity, the product 20, the natural-of-product row. Each also uses low keys such as 1, 10, 20, 101 and 500. When classes run in a different order, or one after another against the same database, inserts collide on primary keys and assertions read other classes' rows. Every class should be able to run in any order against the one shared database.

Today the DispositivosTestes constructor sets Contexto.NoTipoBD and then overwrites ValorWindowns.Config in CAMIMHO_ARQUIVOS_COMUNS. It builds the file with Cripto.Criptografar from Contexto.IdConexao and the fixture's port. ProcedimentosTestes and IntegracaoFirebirdTestes do the same, each with its own text. IntegracaoFirebirdTestes even hardcodes IdConexao=0. The Gatecash test then inserts Pessoa 1, AtividadeEconomica 4731800, EmpresaUsuaria 1, NaturezaProduto 5, Produto 20 with its price, and a Caixa 1 with funcionário 10. The tank-meter test creates MedidorDeTanque 1. All of these are keys any other class might also pick.

The root cause is that the station's base data is no concern of any single test class, yet each class owns a copy of it. The collection already shares one BancoFixture. So the station rows every class rests on belong there, loaded once from the fixture's Posto.sql. That covers company 1, user 1, and products 10 and 20, all under key 100. The connection file for connection 0 also belongs there, next to ValorPosSitef.Config, since the fixture already writes that one. One option is to keep the per-class setup wrapped in IF NOT EXISTS, as ProcedimentosTestes partly does. I'd rather not: it still lets two classes disagree on the shape of the same row. ProcedimentosTestes sets Tx_MaxPerdaSobra and closing dates, while Dispositivos sets Cd_UF. Whichever class runs first would win. Moving the base rows to one place removes that ambiguity.

Each class then gets its own key range, which I'll write down in the BancoFixture summary so the next class picks a free one. Dispositivos takes 20xx, so the meter becomes 2000 and the caixa becomes 2000 with funcionário 2010. The IncluirNotaSaida call passes those same caixa and funcionário codes. Procedimentos moves its product to 220. IntegracaoFirebird moves its notas to 2401 and 2402 and its customer to 2450. The Seguranca import in this file becomes unused once the constructor stops encrypting, and so does System.IO in ProcedimentosTestes. I'll drop both.

There are edge cases. The Gatecash test still updates Parametro to turn on Gatecash. That is a shared row, so the class sets the flag itself rather than assuming a value, which matches the rule I'm writing down. The item still uses product 20 and expects "OLEO 20W50" in the VendeItemEx line. That now depends on Posto.sql holding product 20 with that name, the NCM, the natureza whose CFOP is 5656, and a price. I need to check that the seed carries all of it, including the UF 26 on Pessoa 1 that the fiscal path may read. The message query still filters on machine name, "MedidorDeTanque" and 1. I should confirm that the trailing 1 is not the meter code, or that it still matches.

The caixa and funcionário codes of 2000 and 2010 have to be valid wherever NotaSaidaBP validates them. I should look at whether IncluirNotaSaida checks the funcionário against a table that needs a row in the 20xx range. The AbreCupom line asserts on NoNota returned by the BP. It therefore stays independent of notas other classes created, as long as the numbering is per TipoNF and company.

The tests that pin this down are the existing ones, run in varying order across the collection. Dispositivos, Procedimentos and IntegracaoFirebird should pass alone and together against one fixture instance, with no primary-key violation and no stray rows in the Single and Count assertions. Deleting a class's constructor setup entirely should leave its test green, because the fixture now supplies the config file and base rows.